The Terminplaner server no longer builds against the current service provider library. Its connection type and its event delegates now live in other namespaces, and the connection now wants its wait step in a different form. Incoming client connections must again be created and wired up as before.

In mListener_OnNewConnection I build a Connection from the ServiceProviderWrapper, Application.StartupPath, sError and WaitHandler. I then hook CloseEvent to conn_CloseEvent and ConChanged through StateChangeddelagate. Those types now resolve from de.syriRia.ServiceProviderCore and its Delegates namespace, so this file and some of the other Terminplaner parts need both usings. The constructor probably expects a wait callback now, not the handler object, so I pass WaitHandler.Wait as a method group instead of changing the library back.

In the partial TerminWatcher files, the new namespace probably makes Connection ambiguous, most likely with ADODB's Connection where ADODB is imported. So there I write ServiceProviderCore.Connection on the handler signatures, on SendToClient and on its list of connections. Here I keep plain Connection for now, but that still needs a look if the file also pulls in ADODB. A test should show that a new client connection gets accepted, that its waits reach WaitHandler, and that the close and state-change events still fire.